Settings for the integration modules are scattered across storage locations. WfMagDoDeltaUstawienia keeps its file in AppData, while others use the documents path, the user path or a plain file. All module settings should live in one common settings location, so they are easy to find, back up and move.

Right now WfMagDoDeltaUstawienia reads and writes its file through Serializacja with MiejsceZapisu.AppData. Odczytaj falls back to a fresh instance with constructor defaults when the read yields null, and Zapisz overwrites the whole file. The problem is not in this class. Every module picks its own MiejsceZapisu value (AppData, SciezkaDoDokumentow, SciezkaUzytkownika, plik, FOLDER_DANYCH_APLIKACJI), so settings end up in different places. I am switching both Odczytaj and Zapisz to MiejsceZapisu.Ustawienia, and the two must keep the same location or saved values will never be read back.

I am not adding a per-class path override. The enum already funnels storage decisions through Serializacja, so one shared value is the least invasive option. The same swap has to happen in the Sello and WfMag settings classes (PWR, InPost, DHL, GLS, Patron, Omnisell, TBA, the courier ones). One edge case: existing users' files stay in the old location, so after this change Odczytaj probably returns defaults until the settings are saved again. Whether Serializacja migrates old files still needs a look. A test should save and then read back through Ustawienia and confirm the values round-trip.